Every server-response handler in the model classes checks the response's "code" field before acting on it. The treasure-strengthening handler, Php_13_9 in M_TreasureStrength, does the same. That check is repeated all over the project. Handlers should run only on successful responses, so they can apply the content directly and nobody has to remember the guard in each callback. Behaviour on success must stay unchanged.

Today Php_13_9 reads "code" and runs its body only when it is 0. That body applies the item list and purse, clears selectIds, calls setInfo again with the refreshed goods, and plays the EquipStrengthSuccess animation with the level gain. Either way it then sends "checkNextNode". The same guard shows up in M_Generals, M_HeroStrength, M_Squad, the guild models and the pet models. Some use an early return instead of a wrapping block. Since the success check belongs in one place, I'm moving it into whatever dispatches these Php events. That place probably sits in shared networking or EventCenter code, and I still need to look at it. Then each handler just flattens its body. A per-class helper would only spread the same check around again.

The edge case is the trailing "checkNextNode" send. Once the guard is gone it runs only when the handler is invoked at all. If the dispatcher stops calling handlers for failed responses, the send no longer fires after a failure. I need to check whether the guide flow relies on it then. A test should confirm that a non-zero code never reaches this handler and that a success response still refreshes the bag, the purse and the animation.